The Android audio code has picked up small readability problems that make it harder to maintain. The interruption callback parameters of InitializeAudio are misspelled ("Interuption"), both here and in the shared adapter interface. API-level checks compare raw integers such as 26 instead of named Android version codes. Variables have misleading or cryptic names: a read count called a byte count when it counts 16-bit samples, and names like wtid. There are also redundant casts and needless temporaries. Please tidy this up so the code reads accurately. Behaviour must stay exactly the same.

The audio watcher works, but several spots mislead whoever reads it next. The most serious is in the recording loop. The double-buffered reads keep their result in numBytesRead, and the pending task is called bytesReadTask. Yet ReadAsync is given a short array, and the value it returns is handed to ProcessInt16Stream as a sample count. A nearby comment has to say this outright, because the name says otherwise. I'll rename these to numSamplesRead and readTask, and cut the comment down to a single statement: reading into a short array gives a count of shorts. totalRead keeps adding up the same value, so nothing changes in how it behaves.

The version gates in InitializeAudio and RequestAudioFocus both test (int)Build.VERSION.SdkInt > 26. The comment there says the two checks must stay in step, because the AudioFocusRequest is only built inside that branch. I'll write both as SdkInt > BuildVersionCodes.O. O is API 26, so the comparison is still strictly greater-than and the threshold does not move. I am not switching to >= even though that would look more natural. That would widen the branch to API 26 itself and change which focus path runs there. I am also not tidying one check without the other, because that would break the pairing the comment warns about. The same conversion applies to the >= 21 checks for cookies and the status bar in another file, where BuildVersionCodes.Lollipop keeps the >= form.

The parameter rename onBeginInteruption to onBeginInterruption, and the same for onEndInterruption, has to happen in IMobileAdapterAudio as well. Any caller that passes these arguments by name will stop compiling until it is updated, so I still need to search the project and any other platform implementations for named uses.

The rest is cleanup that should not change results. In the volume ratios I drop only the cast on the denominator. The numerator is still cast to double, so the division stays floating point. That matters for the existing note: a zero maximum still gives NaN or infinity rather than an integer divide-by-zero exception, and the >= 1.0 test still reads false for NaN. The angle step in the tone generator is a case I need to check. outputFreq times 2.0 is already a double, and evaluation runs left to right, so the leading cast is redundant. Likewise, passing the short straight to FilterValue depends on short converting implicitly to float.

The ThreadStart wrapper can be replaced by a method group, which the compiler turns into the same delegate. The null-initialised stereoSineWave becomes a single declaration. wtid becomes watchThreadId. In the digit picker, digObj, wholeObj and temp get names that say what they hold. digTemp disappears, because its only use was to be split straight into characters.

Since behaviour is meant to be identical, a test should pin down exactly that. Demodulator input should be fed the same sample counts as before. The volume level should be the ratio of current to maximum volume. The focus-request path should be chosen for API levels above 26 and not for 26 itself. The picker should still assemble and split values the same way, for example max 250 gives wheels 0-2, 0-9, 0-9, and 7 on three wheels reads 0, 0, 7. Beyond that, a clean build on every platform project is the main thing to confirm, because the interface rename ripples outward.